Changing monsters mixes up two different events. When a monster evolves, the player should keep the care they put in (power, weight), with a fresh lifespan for the new form. When a new egg is born, it should start from the lowest stats and an egg's short life. Releasing a monster should leave the egg's remaining life alone. Also, when time away is caught up on return, the monster should not die. It should be left with a minute of life.

Global.Instance.ChangeMonster takes a monster id and a flag, and it is probably treating every change with the same reset. That is why an evolution can lose the player's mStatusPow and mWeight, or a new egg can inherit them. I want the rule keyed on what the target is. If the target is an egg, it is a birth: stats drop to StatusInital.LOWEST_VALUE and mLife becomes the egg's lifespan. Any other target is an evolution: stats and weight carry over and mLife takes the new form's full life. Deciding this from the target is better than adding another flag, since the same boolean is already passed for both. Changing to ZERO with false is a release, so it must not touch mLife, and the current parameter should still read as an egg afterwards.

The second problem is catching up. When the Breeding scene loads, elapsed time since mResumeTime is probably taken straight off mLife and can kill the monster. With mLife 100 and 1000 seconds away, I want life clamped at 60 and the id still BUG. Tests should pin both cases. The meter checks need the Host to report a graphic's width when its scale is not 1. BreedingTests then expects the front meter at width 0.05 after one tap instead of only the back image.